The package-repository tests build XmlPackageRepository on a test-only file service. The app uses the Android file service, so these tests do not cover the file handling that runs in production. They should load packages through the same file service the shipping app uses.

Today both tests in this class set PCLHelper.Instance to an AndroidPCLHelper but hand XmlPackageRepository a TestFileSvc. One loads Small.icxp from the test data folder and checks parts, materials and diagrams. The other writes XML to a path and expects LoadPackage to return null. So the helper is the real platform one while the file service is a test double, and any difference between TestFileSvc and AndroidFileSvc goes untested. The new view-model test wires AndroidFileSvc through every agent and repository, which probably makes the separate test service unnecessary. I want the repository tests to match that setup.

The fix is to construct AndroidFileSvc in both places and leave the assertions alone. Both tests pass absolute paths, from DataPath and the written file, so AndroidFileSvc probably resolves them the same way, but I should check that it does not prefix the documents folder. If TestFileSvc ends up with no other callers, it can go. The existing assertions then hold the load behaviour, including the null result for the second test's XML.